The Ifc2x3 and Ifc4 classes for IfcAirTerminalTypeEnum declare no field to hold the chosen enumeration literal, so an instance has nowhere to keep its value. Each schema version's enum class should store its own literal, so that entities reading or writing an air terminal type can use it.

Both nested classes, IfcAirTerminalTypeEnum.Ifc2x3 and IfcAirTerminalTypeEnum.Ifc4, derive from ENUM and implement the interface, but neither declares a field of its nested IfcAirTerminalTypeEnum_internal type. Any code that reads or assigns `value` therefore has nothing to bind to in these classes. I am adding `value` to each class, typed to that class's own schema-specific _internal enum. One field on the interface or shared base is not an option, because the Ifc2x3 and Ifc4 literal sets are separate types. I make it protected, which matches how IfcGeometricProjectionEnum declares its `value`.

This is part of a broader gap. Entity Instance classes, for example the air terminal type entity, are also missing their enum-typed attributes such as PredefinedType, and those get filled in alongside this change. Other enum classes probably need the same field, and that still needs a look. A test should construct each variant, set a literal, and check that both getting the value and writing the STEP output return it.